The controller panel and several of its windows still never show what the poller reads for them. The Tune window's PID values, cascade outer-loop settings, autotune setpoint and status stay blank. Alarm 5 to 8 states, both limit temperatures, Open Loop detection states, Variables 5 to 12 and the analog input values stay blank too. Those results arrive on their event handles and are dropped. Operators need to see these values to tune and monitor a controller. The alarm-type states should read and be coloured the same way alarm 1 already is.

The update routine in UpdateGUI takes a finished poll result by its EventHandle and writes it to the matching labels through a Select Case. Today it handles working setpoints (92 to 95), heat and cool output percentages and a few others. Any handle without a Case falls through silently, so the data is fetched and then ignored. That is why Tune, Alarm2, Limit, OpenLoop, Variables and Analog sit empty. The fix is to add Cases for each of those handle ranges. I'll also extend the header comment that lists which handles this routine serves, so the list stays complete.

For the Tune PID block (122 to 125) the float order depends on the controller. When F4ChannelNumber is 0 the block reads integral, derivative, dead band, heat band, cool band from positions 0, 1, 2, 3, 5. Otherwise it is heat band and cool band first, then integral, derivative, dead band at 0 to 4. I'll keep that order in a small index array rather than writing two blocks of five assignments. Channels 1 to 9 exit early, though per the comment only channels 1 to 3 use a register layout of their own. The cascade outer values (127, 131 and 154, 157) are plain consecutive floats. Building an array of the four or three target labels and looping is simpler than duplicating per loop. The label names come from the form as they are, including OuterCoolLbl2 next to OuterCoolPBLbl1, and that should be checked against the designer. The autotune setpoint is a float and the autotune status is shown as the raw register value.

Alarms 5 to 8 (52 to 55) and Open Loop (165 to 168) are state words like alarm 1. I don't want each Case to repeat a six-way colour table, so I'll add one shared private helper. It maps 7 and 8 to High/Low Process on dark red, 61 to Safe on forest green, 88 and 12 to Start Up/Blocked on white, 28 to Error on red, and anything else to Unknown. The help text says the texts and colours follow what ProfileSerialGUI does for alarm 1. That mapping should be verified there rather than assumed. Alarm states always go to the main panel and also to Alarm2 when that window is open. The limit temperatures (31, 118) use the existing FormatValue and UnitOf with loop 1. Handle 31 also updates Limit.LimitTemp1, while 118 only updates the second panel value.

Variables 5 to 12 and the analog inputs are numbered controls, so I'll find them by name with Controls.Find instead of writing eight or twenty-four Choose arms. A variable is ON only for 63. Every other value, not only 62, shows OFF. Analog handles 200 to 223 decode as slot Input \ 4 + 1 and channel Input Mod 4 + 1.

For edge cases, every window-specific Case exits when its form is Nothing, so a closed window costs nothing. A missing control name would make Find(...)(0) throw. The existing Catch swallows that and leaves the old text, the same as it does for any other unshowable result. The downside is that a misnamed label fails quietly. Alarm and limit panel labels are written even when their windows are closed. Beyond this routine, the poller probably needs to already raise these handles, and the form fields named here must exist. Both still need a look.

Tests should pin down a few things. The PID float order for F4ChannelNumber 0 versus 10 or above, and that channels 1 to 9 leave the labels alone. Each state code's text and colours, plus the Unknown fallback. Handle 200 going to AinValueLbl11, 203 to AinValueLbl14, 204 to AinValueLbl21 and 223 to AinValueLbl64. Variable 63 against 62 and some other value. No exceptions when any of the windows is closed.